The city wall's train/heal callback sends the UI its data in a parameter hashtable, but the lists of train briefs and heal briefs never reach the receiver. Only the heal counts arrive. The train and heal panels need both lists to render correctly.

In action_train_or_heal_callback, I add "train_brief" and "heal_brief" to hash_param. Then I read the wounded count from CityWallModel.GetWoundedBriefCount() and call ClearParam(hash_param) before adding "can_heal_count" and "normal_can_heal_count". ClearParam probably empties the table. If so, it throws away both brief lists I just added, and only the counts that come after it survive. The clear sits at the wrong point in the sequence.

The fix is to call ClearParam once, at the very top of the callback, so any stale entries are gone before I add anything. Deleting the call entirely would risk leaving old keys from an earlier use of the same table. I still need to check exactly what ClearParam removes and whether callers depend on the table being reset. A test should confirm that after the callback runs, hash_param holds train_brief, heal_brief, can_heal_count and normal_can_heal_count together.